The colony rename and abandon dialogs don't reflect the current state. Their open or closed state is not synced from the stored colony UI state. They don't name the selected colony. The rename box doesn't show the pending name, and the installation-abandon warning doesn't say how many installations remain. A player (or a test driving the client) can't see which colony a dialog is about or what will happen. The dialogs should open and close with the stored state and show the colony's name, the pending rename text and the installation count.

Right now the method that syncs modal visibility from the UI state handles the Space Master terraform, scrap and add-installation modals, and then stops. The rename-colony, abandon-colony and abandon-with-installations dialogs exist in the layout, but nothing ties their visibility to the stored state. Their prompt and body labels keep whatever static text the layout gives them. I'll call SetModalVisibility for each one, using RenameColonyModalVisible, AbandonColonyConfirmVisible and AbandonColonyInstallationsConfirmVisible. Then I'll write label text built from SelectedColonyName and PendingAbandonmentInstallationCount, and put PendingRenameColonyName into the rename input.

I'll add two small helpers, SetLabelText and SetInputValue. They look the widget up by id and change it only when the type matches, the same pattern as the existing tab and modal setters, so a layout missing a widget is simply skipped. I'll write the text every time, even while the dialogs are hidden. That's cheap, and it means a dialog never flashes stale text when it opens. If no colony is selected the name is probably empty, and the text reads oddly but harmlessly. The related tree filter and radio groups in other screens are being synced the same way. A test should open each dialog through its command and check that the patched labels contain the colony name and the installation count. It should also check that the rename input starts with the pending name and that the modals hide again after confirm or cancel.